The test run picks up STANDIN_ASSETS from whatever shell launches it. If a developer has it pointed at another checkout or asset folder, the tests load those assets instead of the clone's own, so results depend on the shell. Tests should always use the clone's Assets.

TestRun has a module initializer, OwnPersistentFolder, that already isolates one piece of environment. It points STANDIN_PERSISTENT at a fresh "game-tests-" folder under the temp path, so no run shares files with another run or with a host started by hand. STANDIN_ASSETS is left alone, though. Whatever value the shell exported leaks into every test, and the asset lookup probably honours it ahead of the clone's own Assets folder.

The simplest fix is to clear the variable in the same initializer, before any test code runs. Then the lookup falls back to its default, which I expect is the clone's Assets. That default still needs a look in the resolution code. I prefer clearing it over setting an explicit path, because that keeps the tests on the same default path real users get. I'll also extend the summary comment. A useful test would export STANDIN_ASSETS to a bogus folder and check that assets still load from the clone.